The network reply handlers, including the guide reply, pick their target data set by casting an enum from the Operate namespace, so the Net layer depends on Operate. They should address data sets by the data layer's own global ids, and guide replies must still reach the Guide set.

Right now the guide reply handler wraps itself in an LJDtGuide.QPGuideRes. It sends an LJMsgDtOpSetQueryResult to MsgTarget.Data, keyed by (int)LJDataOpSetEnum.Guide. That cast is the only reason the file imports Cymevel.Mercenary2.Data.Operate. The same pattern runs through the other reply handlers in Data.Net. I want Net to name data sets the way the data layer names them, so I'll key the message by LJDataGlobal.IdDtGuide and drop the Operate using. I won't keep the enum and simply hide the cast, because that would leave the dependency in place.

The risk is a value mismatch. IdDtGuide has to be the same id that the Guide set is registered and dispatched under, or the query result will silently go nowhere. I still need to check that mapping for every id I swap in. The existing comment stays true: this handler only sends to the data layer and sends no guide message itself. A test should confirm that a guide reply still arrives at the Guide set's query-result handling with a QPGuideRes whose Res is the reply.